A grid with AutoAddRow set keeps growing a blank row whenever its last row becomes valid. That also happens when code fills the grid, not only when the user types. Extra rows should appear only when the user fills the last row, so forms opened or filled by code get no spurious trailing rows.

Right now the CellChange handler adds a row when AutoAddRow is on, the grid is not loading, the changed row is past the header and is the last one, and IsValidRow passes. The only guard against code-driven edits is the `loading` flag. A programmatic assignment to the last row outside a load therefore triggers Rows++ whenever IsValidRow passes. That covers a form setting defaults or copying lines in, and probably the grids on screens that tests now open through MainForm's OpenForm dispatch. I could wrap every such caller in `loading`, but that spreads the fix across many sites. Checking ContainsFocus ties growth to the grid actually having the user's focus, which is what "the user fills the last row" means.

One edge case is code that edits cells while the grid happens to be focused. It would still add a row, which is acceptable. I also update the AutoAddRow summary so it says the row follows user input. A test should pin two things. Setting the last row's cells while the grid is unfocused leaves Rows unchanged. The same edit made with the grid focused still appends a row.